The check for an already running copy of the app is wrong. Any other process with the same name counts as a match, even one started from a different executable. It should only match a copy launched from the same file. It also must not crash when another process cannot be inspected.

The loop walks the processes with the current process's name. For each one it compares the executing assembly's location, with forward slashes turned into backslashes, against currentProcess.MainModule.FileName. That is the current process's own path, so the comparison is true for every entry, and it reduces the test to "a different Id". As a result, a same-named program from another folder is treated as our running instance. The fix is to read otherProcess.MainModule.FileName instead, which is what the check was clearly meant to do.

Reading another process's MainModule can throw, though. A Win32Exception comes from processes owned by another user or running elevated, and an InvalidOperationException comes when the process has exited after enumeration. I'll catch both around each iteration and treat that process as "not a match", so the loop carries on and still returns null when nothing fits. Tests should cover three cases: a same-named process from a different path is not returned, a copy from the same path is returned, and the current process itself is never returned.